Tidy the logging utility's timestamp handling. Log file names and per-line stamps are currently built through throwaway local variables that only exist to call a format method once. Fold these into direct expressions so the code reads cleanly, with output left unchanged.

In the logger, Start builds m_FullPath from m_SavePath and m_Prefix, then stores DateTime.Now in a local named localnow only to append localnow.ToString("yyyyMMdd_HHmmss") before ".txt". The line-writing path does the same: it takes DateTime.Now into localnow, then writes its "yyyy-MM-dd HH:mm:ss : " stamp ahead of the text. Each local is read exactly once, so I can call DateTime.Now.ToString(...) inline with identical behaviour. DateTime.Now is still evaluated once per site, and the format strings stay exactly as they are. That matters because the 22-space continuation indent is sized to the width of that stamp.

The same cleanup applies where the PC name falls back to "PC" plus a yyyyMMddHHmm stamp. It also applies in the CImportRecord constructors, with redundant uint casts, a temporary MAC string, temporary DateTime values and a nullstr placeholder. Across all of these, a test needs to confirm that file names, line prefixes, the fallback PC name and the CImportRecord fields keep the same values.